The controller's login and page-reload helpers sit in the wrong part of the controller code, next to the submission-queue wiring. The related app-loading and update logic is reorganized elsewhere, so these helpers are hard to find, and readers looking for the login step or the "reload application data" flow look in the wrong place. I want them moved next to the other app-loading code, with exactly the same behaviour. The loading page's progress, retry and error handling must not change. The result should be easier to follow without any change to what users see.

Today the private login helper `PerformLogAsync` and the public `ReloadPageData(LoadingPage)` live in the controller part that wires up the submission queue page. That part also calls into saving, submitting and entity reloading. Both helpers belong with application loading. `PerformLogAsync` builds a `Transport.ServiceClientProxy` for `Globals.singleton.ServiceHost`, sets the connector id from `metaData.DataSourceId`, and runs `LoginAsync` through `client.Execute`. It handles the result in a continuation that reports progress and routes a null `userInfo` to the fail handler with an `AuthenticationException`. `ReloadPageData` checks `Reachability.IsServerReachable()` and calls `ReloadAppFromServer` while feeding progress to the loading page. It replaces `metaData` only on success and turns failures into `MetaDataDownloadFailureException` or `NotConnectedException`. In its continuation it either shows retry through `UpdateApp(appLoad)` or launches the app and sets the main page.

I move both methods into this file unchanged, after the existing method that ends by returning null. This is the smallest way to put them beside the loading and update code. I am not rewriting them, because they have quirks. `PerformLogAsync` returns true without awaiting the login continuation. The async continuation in `ReloadPageData` is awaited only up to its first `await`, because the task it returns is never unwrapped. Changing either of these alters timing for callers, and that belongs in a change of its own with its own review. Keeping the bodies identical means a reader can check that the move changes no behaviour.

Everything these bodies touch has to resolve from their new place. That includes `metaData`, `log`, `Strings`, `InsightsFacade`, `Reachability`, `ReloadAppFromServer`, `LaunchApp`, `SetMainPage` and `UpdateApp`. They all sit in the `BraraTor.BL` namespace, and the class is probably partial, so they should resolve. The usings for `AuthenticationException` and the exception types still need a look. At the same time the other parts drop the old copies, and the controller renames some members: `InitMainPage`, `CheckAppUpdateOnServer` and the reordered `LoadNAVPage` parameters. Any callers of those still need checking so that nothing ends up defined twice or missing.

Tests should pin down that the behaviour holds. When the server is unreachable, `ReloadPageData` shows retry with `Strings.network_error_detail`. When `ReloadAppFromServer` throws, the previous `metaData` stays and retry is shown. On success the loading page gets progress 1, `LaunchApp` runs and the main page is set. `PerformLogAsync` returns true regardless of the login outcome.